Several local names in the Delta support code are misleading and make the code harder to read. The parameter of the clone method is called pMary instead of something that says it is an application. The loop variable in the list formatter is called db although the items are not databases. The environment-variable expansion code calls its regex and tokens "unix" although it matches Windows-style %NAME% tokens. GetConfigDirectory also starts with a throwaway "Conf" value that is always overwritten. The base-directory code uses a needless temporary. Tidy these up so the names say what things are. Behaviour must not change.

The clone helper takes its argument as pMary, and the XML doc repeats that name. Nothing about it suggests an application, so I'm renaming it to pApp in both the signature and the param tag. I have to keep the param tag in step, or the documentation warnings will flag a mismatch. It is internal, so only callers in the assembly could use a named argument. Those probably pass it positionally, but a quick search for "pMary:" is cheap.

In the list formatter, the foreach binds each string to db, yet the list is generic and gets a label passed in. I'll call it item. The "{0}. {1}" format and the rule that the last line is appended without a newline both stay as they are.

The expansion routine builds a Regex named unix and names each match unixVar. The pattern [%][^%]+[%] is the Windows %VAR% syntax, so "unix" is simply wrong. I'll use envVarPattern and envVarToken. The pattern, the Trim(sTrimChars).ToUpper() lookup and the Replace call all keep their behaviour. There is a dead null check on mc, which the comment already says can never trigger. I'll leave it for now rather than widen the change.

In GetConfigDirectory, confDir starts as "Conf" and the comment admits the value is always overwritten by the assignment in the condition below. I'll declare it without an initializer. The C# compiler's definite-assignment check then confirms that every path assigns it before use. If any branch fails to assign it, the build breaks, which is the proof I want. I'll drop the stale comment along with it. The else branch of the base-directory code builds bDir4 only to pass it straight into Path.Combine. Inlining the inner Path.Combine gives the same My_Lanlabex_Documents\System\Delta suffix.

Nothing else needs to change, because every renamed identifier is local or a parameter. For tests, existing coverage should pass untouched. Worth pinning down is that expanding "%PATH%-%PATH%" replaces both occurrences, that an unknown %NOPE% stays literal, and that "%%" is left alone. The list formatter should still number items from 1 with no trailing newline. The config directory resolution should still end in a Conf folder for each source. Cloning should copy Name, ID, Path and Version.